The machine scene is missing its low-credits handling. A player whose spin leaves them low on credits gets no offer of the store. A player from level 8 who sees ads (has never bought) and cannot afford a spin gets only the plain out-of-credits message. The intended behaviour is different. When credits run low, a slide-down with the message "Low on credits" and a store button should appear. For the ad-seeing player with no credits, a free-credits prompt pointing to our other games should appear first, and the flow should then end in the credits store. This matters because these are the moments where players can be turned toward purchases.

The scene setup builds the machine controls. After the bet button tag it wires the consolation award and its popup, and nothing else related to credits. GameControlUI has a lowCreditsSlideDownPrompt field, and it probably stays unset, so no slide-down ever shows. No out-of-credits flow object exists either, so the game falls back to its OutOfCreditsMessage.

I'll put this in a separate LowCredits helper called from the controls setup, next to the consolation award. The slide-down is a child of the controls with a "Message" label and a store button using the Store_Game_Button purchase point. It needs to exist while GameControlUI wakes, so I can't deactivate it up front. Instead I add DisableOnAwake set to "On Start()" so it hides itself at start, and I assign it to lowCreditsSlideDownPrompt.

The NetworkBonusPrompt sits under the camera and starts inactive. It has a "MoreGames" button that sends onMoreGamesClicked to the prompt, and a Close button that deactivates it through UIButtonActivate. The gating is nested. A parent uses ShowChildrenBasedOnPlayerLevel with showIfAboveLevel = 8. Under it, an inactive WithAds child carries DisableOnNoAds pointed at an inactive OOCFlow, and that flow references the prompt. This way the flow exists only for players at the level threshold who see ads. Everyone else keeps the message. I should still check whether "above level 8" includes level 8 itself, since the test uses a level-8 player.

The tests need to cover two paths. For a level-8 player who never bought, reducing to one line at the lowest bet and spinning a few times should show "Low on credits". I need to dismiss any multiplier wheel that a big win brings up along the way. For the same kind of player with zero credits, tapping spin should show the network bonus prompt and not the OutOfCreditsMessage. Closing the prompt should then open the store, because no ad is ever available. Both paths should log no errors.